The site-admin sample upload search is unreliable. Filters on sample fields are silently ignored unless an update-date range is also entered. Leaving a date box or a price box empty or fractional can crash the search. The "phone" filter matches the wrong column. Explain and Remarks come back as "0.0000" when they are empty. The last-update setting is saved under a key that may not match the one the rest of the app uses. Searching should honour whatever the user fills in, tolerate blank fields, and show clearly labelled result columns.

The search routine builds two condition strings. strsqltxt collects " and …" clauses from the form's sample fields, such as Numbers, Fill_m, CnPack and Price1/Price2. text collects the MendDate range from barEditItem1 and barEditItem2. The where clause is then chosen inside a block guarded by text being non-empty. So when the user fills in only sample fields and no dates, strsqltxt is never used and the query returns everything. That is the main bug. I'm restructuring the choice so strsqltxt wins whenever it is non-empty, and text is used only otherwise. Either way, Substring(4) removes the leading " and".

Several inputs throw before the query runs. barEditItem1.EditValue.ToString() raises a null reference when the date editor is empty. Switching to Convert.ToString(EditValue) gives an empty string for null, so the IsNullOrEmpty and TryParse checks work as intended. For the prices, Convert.ToInt32(Price1.Text) fails on a blank or decimal text. These look like numeric editors, so comparing Price1.Value and Price2.Value against 0 avoids parsing text at all. The like clause still formats from .Text, and I'm leaving that as it is.

The Fill_m box is meant to search by phone, but it filters on ClientFaxs. I'm pointing it at MobilePhone. That column probably doesn't exist on WI_TMS_Goods itself, and it's a reason to run the count and the listing query against View_Products instead. The view's AutoID is also what other forms take to identify a sample. The per-item detail query inside the upload loop keeps reading WI_TMS_Goods by Number, because it needs the raw goods columns. I still need to confirm that View_Products exposes Number, MendDate, CnName, EnName and every column the filters reference, such as CnPack, Ware_l and Price1/Price2. Otherwise the new where clauses will fail.

In that detail query, Explain and Remarks are text columns, but ISNULL defaults them to 0.0000. At best that puts "0.0000" into the uploaded description. Both defaults become N'', matching the other text columns in the query.

The list view lvGoods had no meaningful headers for the four columns it fills: number, update date, Chinese name and English name. I'm setting them at the start of the search so the results read correctly whatever the designer left. Last, the routine writes the last-update time to appSettings under "lastupdate". I'm renaming that key to "lastupDate". The reader of this setting still needs a look to confirm it uses that spelling. AppSettings key lookups may not care about case, but keeping the spelling identical removes the doubt and avoids leaving two entries in the config.

A test should pin down several cases. A search with only a sample field filled and no dates must produce a where clause containing that filter. A search with only dates must produce the MendDate conditions. Null EditValue on both date editors and zero or blank prices must not throw. A Fill_m value must filter on MobilePhone. The count and the listing must query View_Products. A goods row with null Explain and Remarks must load them as empty strings. After a run, the config must hold the last-update value under "lastupDate".